The unit list screen has several problems. When the list needs more rows than the grid started with, the extra rows stay blank because they are never filled in. The list also drops a unit that should be shown: it filters out two unit master IDs when only the one unit already placed at the front should be skipped. Finally, when a server request from this screen fails, the screen stays locked and ignores taps, and the footer menu stays locked too, so the player is stuck. All units should show correctly, and a failed request should leave the screen usable.

The controller caches every UnitBaseController found under UIGrid at init, and the comment there says onInitializeScrollItem fills only objects in that cache. CreateScrollItem reuses a free object or, when none is free, clones UnitBase under the same parent with NGUITools.AddChild. It never registers the clone, so any row beyond the starting set is never filled. I'd rather register the clone in both cachedUnitController and cachedUnitObject right where it is made than loosen the lookup in onInitializeScrollItem. The cache is the single source of truth for which objects hold a controller, and adding there keeps the list and the dictionary in step. Since AddChild returns a fresh object, the dictionary add shouldn't hit a duplicate key. I'll update the init comment to say later items are cached when they are created.

In the unit ordering loop, units are copied from index 1 onward, and slot 0 probably holds the unit found at tamilIndex. The filter skips anything with unitMstId 50001 or 50002. That drops both of those units, not just the one moved to the front, so one unit is missing and probably the last slot goes unfilled. Skipping only `i != tamilIndex` matches what slot 0 took, so each unit appears exactly once.

In OnReceiveEntireUnitInfo, the failure branch only logs a warning. Per its comment, the input mask set in OnLongPressWithSender is never undone, so the screen stays frozen. Calling OnUnitDetailReturnButtonClicked on failure reuses the path that normally closes the detail view and restores input. That's better than resetting the mask by hand, though I should check that it behaves when the window never opened. The other failing handler near the end of the file has the same gap. There I'll restore the UICamera eventReceiverMask to the default layer and put the footer back on Config.LAYER_FOOTERMENU, which is probably what its success path does. That's worth confirming.

Tests should cover four cases. A list longer than the initial grid should have every row filled. A list containing both special IDs should show every unit exactly once, with the tamilIndex unit first. After a simulated server error in each handler, taps on the page and the footer should work again.